GetFieldType on the data reader can report the wrong column type when some columns are hidden from the caller, because the column index appears to be remapped twice. Also, an error while re-reading a packet during result advancement is silently ignored. Both should behave correctly.

GetFieldType translates the caller's index through _readibleColInx into idx, then passes idx to RetrieveFieldType. If RetrieveFieldType already applies the same visible-column mapping itself, which I still need to confirm, the index is mapped twice. With a non-null mapping this would return the type of the wrong column, or go out of range. Passing the caller's raw index lets the mapping happen only once. I keep the local idx computation for now. A test should use a result set with hidden columns and check that GetFieldType matches the actual value type for each visible ordinal.

In the branch that re-reads the PDU, _inputStream.LoadPdu(false) assigns rc, but nothing checks it before the code goes on to ResetBufferedInfo_Perform. Calling CheckResult(rc) right after the load makes a failed read surface like the other calls do, instead of running on with stale buffers. A test should force LoadPdu to fail and expect an error.